The dashboard code uses names that say nothing about what they do. The method that draws the current-term fees chart is called GetTheCurrentPaymentGem. The helper that finds a student's register row is getMyKid, and the local that holds its result is MyKid. In a sibling dashboard method, the balance value is held in a variable named xna. Readers have to dig into each body to learn its purpose, and the doc comments repeat the odd names. The names should say plainly what each thing is. Behaviour must stay exactly the same.

Today GetAttendanceReport fills the register DataTable, calls Get_the_students(""), and then calls GetTheCurrentPaymentGem. That method draws fees expected against fees paid per item for the current term and year. Its finally block goes on to draw the expense chart. Inside the student loop, each admission number is trimmed and passed to getMyKid. That helper returns the register row whose student column matches the ID, or null for an empty ID or no match. The row is kept in a local called MyKid and handed to Add_data on both branches of the StudentClass check. None of these names tell a reader what the code is for. "Gem" and "Kid" are unclear, and the summary comment on GetAttendanceReport has to explain GetTheCurrentPaymentGem by naming it.

I am going to rename things rather than add comments, because comments already explain the behaviour and the names are what mislead. The new names are ShowCurrentTermFeesChart, FindRegisterRow, and registerRow for the local. The helper returns a DataRow or null, and "Find" fits that: it signals that nothing may be found. The fees method is async void and draws a chart without returning data, so "Show" fits better than "Get". The sibling method's decimal xna becomes balance. That covers its declaration, the assignment from the scalar query, and the return.

Every call site, and the doc comment on GetAttendanceReport, must follow the new names. I still need to search the project for other callers of getMyKid or GetTheCurrentPaymentGem, including designer or event wiring. These are private or file-local members, though, so outside uses are unlikely. No logic changes: the null handling, the class filter and the double ExecuteScalar all stay as they are. Tests should pin that the attendance, fees and expense charts are drawn the same way, and that a student is filtered by class the same way, before and after.